When a web page is served today, the site learns nothing about what kind of content went back to the browser. That makes it hard to log or report on requests meaningfully. Each page should report the kind of content it served. For this outlines page, that is JSON.

Right now this page's ServePage override returns void. It builds a JSON document in a StringBuilder, opening and closing with braces, and hands it to SendText. The caller that dispatches to it has no way of knowing the response was JSON. Without that, whatever handles a serviced request, probably through the new request-serviced event arguments, cannot say what kind of content went out. The page already knows what it produced, so it is the natural place to report it. I plan to have ServePage return a value from an enum in VirtualRadar.Interface. The other option is for the caller to work it out from the mime type string, which I think is weaker.

To do this I need to change the base class's abstract or virtual signature, and every other override has to change with it. Those still need a look. This file also needs a using for VirtualRadar.Interface. A test should check that ServePage on this page returns WebContentClassification.Json.